The FCU500 device class keeps its own copy of the customer-name decoding, which reads the name slots and turns them into text. The same logic is probably already available to it through inheritance, so two copies can drift apart and a fix made in one place will not reach the other. I want the FCU500 to use the shared customer-name decoding and drop its private copy. The name text shown for an FCU500 must stay exactly as it is today.

Today clsDeviceFCU500 overrides GetKdName. It first checks that every entry in K5KundenName.ViewItemInfonumber has DataValid set, and returns "??" if any does not. Otherwise it splits each Userdata into a high byte (\ 256) and a low byte (Mod 256). A byte up to 20 or above 127 is written as its decimal value with a space on each side. A 0 byte is appended as ChrW(0) and ends the name. Any exception shows "Fehler in GetKdName". The inner DataValid test is redundant, because the Bereit pass has already confirmed every slot.

Because the method is declared Overrides, a base declaration exists, and the override probably adds nothing that base does not already do. The sibling BCU500 class is also being moved onto BCU560 so that shared behaviour lives in one place. Deleting the override is simpler than keeping it and stating that it matches the base, and it means any later change to name decoding only has to be made once. Before I delete it, I still need to confirm that the inherited GetKdName reads K5KundenName for this device and that it matches this decoding on every point: the "??" placeholder, the limits of 20 and 127, the trailing ChrW(0), and the error message. If FCU500's parent turns out to decode differently, the customer name shown for FCU500 would change, and that would be a regression.

A test should set up K5KundenName with some slots not valid and expect "??". It should then mark all slots valid with printable bytes, a control byte, a byte above 127 and a 0 terminator placed in the low byte, and check the exact output string, including the spaced decimals and the terminating ChrW(0).